The report tests expect grid values in US or invariant formatting: decimals with a point, and dates written month-first with a 24-hour clock. The application is used in Spanish, and some of its own texts, such as "Total: 150,00", already use a comma. So the same test expects a comma in one place and a point in the next, and the result depends on the culture of the machine running it. The expectations should match the Spanish regional formatting the reports really show, so the suite describes what users see and runs the same way on every machine.

Today the report tests build a text listing of the form (`Listado`, `Listar`) and check substrings of it. Every decimal cell is expected with a point, like "60.0000", "0.00" and "130.00000000". Every datetime cell is expected as "03/05/2018 00:00:00", which is month-first with a 24-hour clock. The clearest sign that this is wrong sits in the sales summary test. It expects "txtTotal: Total: 150,00" with a comma, next to "admin | 2 | 150.00" with a point. The receipt line does the same, with "EFECTIVO PRUEBA: 80,00 | 80.00". The labels the application formats itself already come out in Spanish. Only the grid cells, which are probably formatted with the current thread culture, come out in US style. So the tests are tied to whatever culture the test host happens to have.

The fix I want is to set the expected strings to the Spanish regional format, the one users actually see. Decimals get a comma with the same number of places. Dates become day-first without zero padding and use a 12-hour clock with the "a. m." marker. So "03/05/2018 00:00:00" becomes "5/3/2018 12:00:00 a. m." and "03/07/2018 10:00:00" becomes "7/3/2018 10:00:00 a. m.". Every one of these date literals has to be re-read as month/day in the old form and written day/month in the new one. A slip there would quietly test the wrong date.

I could instead pin the thread culture to invariant in the test setup and keep the point-based strings. That would make the suite stable, but it would check output that no user ever sees. It would also leave the mismatch with the labels the application formats itself in Spanish. The culture the tests run under is probably set in shared setup, and I still need to check that it forces the Spanish culture rather than relying on the machine. Otherwise the new expectations would just be fragile in the other direction.

Some edge cases need care. The negative checks for dates become looser substrings when the zero padding goes away: "1/2/2018" would also match "11/2/2018" or "21/2/2018". So I anchor them as "| 1/2/2018 ", "| 20/2/2018 " and "| 6/3/2018 ", with the cell separator in front and a space after. In the stock movement regex, "5.000" had an unescaped dot that matched any character. Writing "5,000" makes it literal and stricter, which is fine. In the creditors regex, "200\.0+" becomes "200,0+", keeping the one-or-more zeros. Integer cells such as "| 2 |", "| 71 |" and "200" do not change, and neither do the booleans "True" and "False".

The same change has to be made in the other report test classes, not just this one: the results, per-user sales, jobs, cheques and payables tests. They all have the same point-decimal expectations, including negatives like "-800.0000" and the "99.0000" that must not appear. Checks that only look at names, such as "GALICIA" or "| 300 |", stay as they are.

The tests should pin down that each report's grid shows numbers with a decimal comma and their usual precision. They should also pin the full day-first date-time text with its "a. m." marker, and confirm that out-of-range rows are absent using separator-anchored date strings. This way the formatting users rely on is checked directly, and not left to whatever the host machine happens to use.